The checkout UI steps have fallen out of step with the app. After "Start order" the scheduled-order screen now reads "Pick up at:" rather than "Deliver to:". The save-card checkbox also can no longer be reached by its old label. Both steps fail until they match the screen again.

After setting the time and tapping "Start order", the scheduling step waits for "Deliver to:". That text no longer appears, so the wait probably times out. The screen now shows "Pick up at:", and waiting for that is all this step needs. The card-entry step, when `save` is true, taps "check_box_tick". That label no longer resolves to the checkbox, so the tap fails or hits nothing.

What I can rely on is the "Save this card" text. The box is the view just before that text in the dump that `phone.WaitFor` returns, so I match the `[n] > …` line directly above "Save this card" and send a raw `tap n` through `phone.Do`. That is sturdier than guessing a new label. I need `Regex` available, and I should check that the `System.Text.RegularExpressions` using is already there. If the dump format changes, the match comes back empty and the tap command is wrong, so a test should check that the card really gets saved and that the pickup screen is reached.